The request type for the product price lookup, GetProductPriceByIdQuery, is defined apart from the handler that serves it, and nothing documents what it does. Define it next to its handler with a short summary, so readers see the request contract and its processing in one place. Callers must not need to change.

Right now this file holds only GetProductPriceByIdQueryHandler, which consumes GetProductPriceByIdQuery from elsewhere in the same namespace. The same request-beside-handler move is happening across the other feature files, so I follow it here. I keep the request's shape exactly as callers use it: a Products sequence of ProductPriceOnlyDto and a byte PriceListTypeCode. I also keep it public in the same namespace, so MediatR dispatch and every call site stay untouched. The summary says only what the type does: it fills in prices for the given products from one price list column, chosen by PriceListTypeCode.

The old definition has to go. Two public classes with the same name in one namespace will not compile, so I still need to find where the request lives today and delete it there. A clean build is the main check. A request-level test should also confirm that a valid code fills Price from the matching column for each product.